The interlock device wrapper uses wordy temporary-variable boilerplate when it reads the current mode and when it sets a mode on its list. The code should be tidier and easier to read, with no change in behaviour, including when the list is not the interlock type.

Today a property getter casts _list to CPLLCSDKExtensionUIListInterlock into a local, v_result, and returns its Current, or string.Empty when the cast fails or Current is null. setMode logs through onConsole, then casts into a local, v_list, and calls setMode on it when it is non-null. Each local is used only once, so it adds nothing but noise.

I will fold each cast into one expression: (_list as CPLLCSDKExtensionUIListInterlock)?.Current ?? string.Empty, and (_list as CPLLCSDKExtensionUIListInterlock)?.setMode(mode). An `is` pattern match would also work, but it is no shorter and would change the shape more than a pure tidy needs. The edge cases must stay the same: a null or wrong-typed _list yields an empty string and makes setMode do nothing, and the console message still fires before the call. A test should pin exactly that: empty string and a silent no-op for a non-interlock list, and the current mode passed through unchanged for a real interlock list.